A NearestPreviousEnumerable can only be enumerated once. Every GetEnumerator call hands back the same enumerator, so a second foreach, or a LINQ call after a Count() or Any(), sees an exhausted sequence and silently gets nothing. It should behave like an ordinary IEnumerable<T>, where each enumeration starts fresh from the inner sequence. TakeUntilEnumerable has the same problem and needs the same fix.

Today both constructors wrap the enumerator factory in a Lazy<IEnumerator<T>>, and both GetEnumerator overloads return _enumerator.Value. The first call builds an Enumerator over innerEnumeration.GetEnumerator(), and every later call returns that same instance. Once it has run to the end, or partway, later enumerations pick up where it stopped. The class comment even says so: the sequence can be walked only once. That breaks callers that enumerate twice without noticing, and it is the same trap in TakeUntilEnumerable.

The simplest fix is to keep the factory lambda in a Func<IEnumerator<T>> field and have both GetEnumerator overloads call it. Each call then gets its own Enumerator with its own inner enumerator, bound to the same splitPoint or splitPointPredicate. Re-enumeration now depends on the inner sequence itself being re-enumerable, which is the usual LINQ contract. I'm keeping the _enumerator Lazy field, built from the same factory, so the change stays small. It is probably unused now and can be cleaned up later. I'll update the summary comments in both classes.

A test should enumerate one instance twice, for both constructors and for TakeUntilEnumerable, and check that both passes give identical results. It should also check that two live enumerators from one instance advance independently.